When the zoom has no matching command, the zoom list always has its selection cleared, even when the caller passed false for isCheckNoneIfNoMatch. That flag should control this case the same way it already controls the ArgumentException path. Callers that pass false should keep the current selection.

Right now the else branch for a zoom with no matching command calls SelectZoomCommand(CommandNames.EBNoZoom, false) unconditionally. With needToCheck false, that unchecks every listed zoom command except EBNoZoom and checks nothing, so the list ends up with no selection. isCheckNoneIfNoMatch is only consulted in the ArgumentException handler, and the comment there says so outright. A caller that passes false to keep the current selection still gets it wiped whenever no command matches. I'm guarding that call with isCheckNoneIfNoMatch so the flag means the same thing on both paths.

The one-argument overload passes true, so its behaviour stays the same. Only callers that pass false are affected. The old comment claiming the flag matters only on the exception path becomes false, so I'm trimming it, and I'm rewording the else-branch comment. I should probably look at the callers that pass false to confirm they expect the list to stay untouched. A test should check that with false and no matching zoom, the existing checked command stays checked, and that with true the list still ends up with nothing checked.